The method that pulls the block of pending Libro Diario entries (asientos pendientes) out of a registry report's text keeps its result in a local named `dario`. The meaning of that name is unclear, and it does not say what the variable holds. Anyone reading or changing this long chain of branches has to work out that it is the pending-entries text. Please give the local a name that describes its contents, so the method is easier to follow and maintain. The method must return exactly the same values for every input it handles today.

`ObtenerBloqueAsientosPendientesDiario` receives the full report text in `pText`. It tries a series of known headings in turn, and each branch fills a single string local. The first branch looks for the "DOCUMENTOS PRESENTADOS RELATIVOS A DICHA FINCA" banner and cuts up to `separadorA`. Others cover "Asientos pendientes de despacho:", "ASIENTOS PENDIENTES DE INSCRIPCION:" and the phrases that mean there is nothing pending. The "ASIENTOS LIBRO DIARIO PRESENTADOS Y PENDIENTES DE DESPACHO" heading has its own run of end markers, and there is a fallback for "Sin asientos pendientes". Certain empty results become `SinAsientosPendientes`. At the end, anything still empty becomes `DatoNoHallado`, and the value is returned after `TrimEnd().TrimStart()`.

The only problem is the name of that local. `dario` is unclear and says nothing about what the method builds. Every one of the many assignments repeats it, so the poor name spreads across the whole method. I want the variable to say what it holds: the pending-entries block. I will call it `asientosPendientes`, which fits the method name and the `SinAsientosPendientes` constant it is set to.

One obvious alternative is `diario`. I am not using it, because the method also deals with "Libro Diario" phrases and headings, and a local called `diario` would suggest it holds the whole diary section instead of just the pending entries. Something generic like `resultado` would also work, but it loses the domain meaning that the rest of the class uses. I am also not restructuring the branches or pulling the long marker strings into constants here. That would mix a behaviour-sensitive refactor into what should be a pure rename.

Because this is only a rename, every assignment, comparison and return must keep its exact form. That includes the `.Replace("\n", " ")` calls on the two colon-headed branches and the `+ 1` that keeps the period in the "INSCRIPCION" branch. It also includes the `Trim().Length == 0` check that turns an empty pending section into `SinAsientosPendientes`, and the plain `Length == 0` check before `DatoNoHallado`. Those two checks differ on purpose. The first one treats whitespace-only text as empty. The second one does not, and whitespace-only text is then trimmed to an empty string at return. I must not merge them into one. I also have to catch every occurrence of the old name. If I miss one, the build fails, because the local is declared once at the top and no longer exists under that name.

The variable is local to this method, so nothing outside it should need to change. I still need to search the method body for any stray use of the old name, including inside the `catch` block, whose contents I should check. I also need to confirm that no field or parameter elsewhere in the class is already named `asientosPendientes`, which would make the local shadow it.

A test should fix the current output for one input per branch. That means one input each for the finca-document banner, "Asientos pendientes de despacho:", "ASIENTOS PENDIENTES DE INSCRIPCION:", "NO hay documentos pendientes de despacho" and "No existe documento presentado en el Libro Diario". It also means a "PRESENTADOS Y PENDIENTES DE DESPACHO" case with "SIN PENDES", one with an empty section that should yield `SinAsientosPendientes`, the "NO EXISTEN" case, the "Sin asientos pendientes" fallback, and text with no recognised heading, which should yield `DatoNoHallado`. Those results should be identical before and after the rename.